Binding ExtendedComboBox.SelectedData to a data source doesn't work in both directions. When the user picks a different item, the new data never reaches the bound source. Combos bound by their item data should show the source value on load and write the user's choice back, like ordinary WinForms controls.

Today ExtendedComboBox only announces SelectedData changes through INotifyPropertyChanged. OnSelectedIndexChanged calls the base method and then raises PropertyChanged with "SelectedData". WinForms Binding probably does not rely on that interface on the control side when pushing values back to the source. Instead it looks for a "<Property>Changed" event on the control. Without a SelectedDataChanged event, DataSourceUpdateMode.OnPropertyChanged has nothing to hook, so the source keeps its old value. I'll add a public SelectedDataChanged EventHandler and raise it in OnSelectedIndexChanged next to the PropertyChanged call. Keeping PropertyChanged avoids breaking anything that already listens to it.

The BCD text box has the same gap for BCDValue, so it gets a matching BCDValueChanged raised from OnTextChanged. The old test only set SelectedData directly. That checks the setter, not the binding. The new test hosts the combo on a shown Form so the binding actually initializes. It checks that a source value of (byte)2 selects index 1, and that setting SelectedIndex to 0 writes (byte)1 back to the source.